Two local constants in the time type share the unclear name a2m, even though one is negative ticks per second and the other is ticks per minute. Anyone reading the conversions has to work out the units by hand. Rename them so the arithmetic explains itself, without changing behaviour.

AddSeconds multiplies its argument by a local a2m of -10000000.0 and subtracts the truncated product from Ticks. Subtracting a negative product is an odd way to add, but the result is the same. GmtOffsetText declares a second, unrelated a2m of 600000000 and divides GmtOffset by it to get minutes. The comment already says 600,000,000 ticks are one minute. The name itself is unclear, and reusing it for two different units makes each method harder to check. I'll rename the first negativeTicksPerSecond, keeping the sign in the name because the subtraction depends on it, and the second ticksPerMinute.

I'm keeping the negate-then-subtract form rather than rewriting it as a plain addition. That way this stays purely a rename. It also rules out any difference in how the cast truncates, and the minutes arithmetic and column alignment stay as they are. Both constants are method-local, so nothing else needs updating. Any test should only confirm that behaviour hasn't moved: for example, AddSeconds(1.5) adds 15000000 ticks, and an offset of -330 minutes still prints "-05:30".